Several scene tests check a delayed level load with the same four lines: run the player just short of the delay, assert level 0, run a little more, assert the target level. This copy-pasted pattern clutters the tests and invites drift. Express it once, so each test states only the delay and the expected level.

Today each test that clicks a button leading to a scene change calls Player.Run with the delay minus 0.1 seconds (1.9 for a two-second delay, 0.9 for one second), asserts Application.loadedLevel is still 0, then runs 0.2 more seconds and asserts the target level. That block appears in three tests here and in another test file too. The window is always 0.1 before and 0.1 after the delay, so the pattern is uniform. I'll add a protected static helper on the shared test base class next to Near, taking the delay in seconds and the expected level, and give it a short comment saying the load happens that many seconds later, not before.

Deriving the 0.1-second windows from the delay keeps each call site down to something like a two-second delay and level 1, instead of odd numbers like 1.9. The helper still assumes the starting level is 0, like every current use. The behaviour each test checks stays the same, so the existing tests are the check: they must still pass with levels 1, 4 and 2 and delays of 2 and 1 seconds.